The substitutions service misbehaves when a record is missing or belongs to another unit. Looking up a substitution for an unknown time-off, or for one in a different unit, should return nothing. Updating a substitution that does not exist should report failure, not crash.

Today GetSubstitutionByEmployee looks up the existing substitution by TimeOffId alone, ignoring unitId. So it can return another unit's substitution. When there is none, it loads the time-off by id, again with no unit filter. Then it builds a SubstitutionDTO from that result without a null check, so an unknown id probably throws. UpdateSubstitution already filters by Id and unitId, but it then sets StartDate on the result without checking it, so a missing record probably ends in a null-reference exception.

I will add the unitId condition to both lookups. A missing time-off will return null, and UpdateSubstitution will return false when nothing matches, which fits its boolean result. The tests should show three things: a real time-off queried with Unit + 1 gives null, id 999 gives null, and an update with a substitution id that does not exist gives false. The sick-leave service has the same missing-null pattern, so I will guard it the same way.